The transfer code carries noise that makes it harder to read: explicit widening casts inside `Math.Min` that change nothing, and a single-use local that holds the deposited total only to compare it with zero. I want these spots tidied so the intent reads directly. Withdrawal amounts must still be clamped to what is stored, and deposit success must still be reported exactly as it is today.

In both withdrawal paths the target is computed as `(int)Math.Min((long)amount, available)`. The `(long)` on `amount` is redundant. If `available` is a `long`, overload resolution already widens `amount` to pick the long overload. If it is an `int`, the cast only moves the comparison to 64 bits without changing the result. I will drop the inner cast and keep the outer `(int)` so the code is correct whichever overload applies. The deposit branch stores `accepted.Sum()` in a `long depositedTotal` and then tests it against zero. `Sum` over an `int[]` returns an `int` that has already been computed, so the wider local gains nothing. I will test the sum inline for `ok`.

None of this should change behaviour: the clamp, the `target <= 0` guard, the quantity-changed messages and the `DepositMessage`/shortfall branch all stay as they are. I am making the same kind of simplification elsewhere. That covers a redundant `(int)` on another `Math.Min`, inlining two prefab-name locals into the `CustomPiece` constructor, and shortening the qualified `GUIManager` references, which probably relies on an existing using directive that I still need to check. Tests should pin down three things. A request larger than `available` is clamped to `available`. A zero amount returns the "greater than zero" message. A deposit reports failure only when every accepted count is zero.